The shared list of project-wide import aliases is being cleared out, and the language-word management code stops compiling once it is gone. Its calls that read and write a language's .ini file no longer resolve the file helper they use. I want this code to build again against the reorganised namespaces, with no change in behaviour. Loading a language's words, removing a word and saving a word must still read and write the same .ini file. After a successful write, the loaded language must still be refreshed.

This static class manages language words. Three methods touch the language file. Each builds LanguageAddress from Application.DefaultPlatformUrl, a "/", LanguageDirectory, the language name and ".ini". One loads it through DetailCompiler.LoadFromText over PlatformFiles.ReadText. One loads it, removes BaseDetail["Word"], serialises with DetailCompiler.SaveToText and writes back through PlatformFiles.WriteText. The third saves a word through WriteText. After an Ok ResultType, the last two look up Application.Languages[LanguageName] to refresh it.

All of these reach PlatformFiles by its bare name. That probably only worked because the big alias file supplied the names implicitly, and that file is now being emptied. I could add a local alias for PlatformFiles or keep a global one, but that just rebuilds the clutter being removed. Instead I qualify each call as Platform.PlatformFiles, which makes plain where the helper lives. Another file has to write global::Platform because its own namespace, SmartPortal.Admin.Platform, hides the outer Platform. This file sits in Smart.WebPlus, so the short form probably resolves, but I still need to confirm that nothing named Platform in scope here shadows it. I also add System.IO at the top. Some other code in this file probably relied on the shared list for it, and I'll check which members actually need it.

Only name resolution changes. The address building, the removal of the word, the write and the refresh on an Ok result all stay as they are. Other files that depended on the deleted aliases need the same treatment, and the solution has to build as a whole. Tests should show the project compiles, then cover a full round trip: load the words, remove one and confirm the file no longer has it, and save one and confirm the .ini holds it and the cached Language reflects it.